The guild test reads the Home reply fixture by building the path inline with File.ReadAllText and Path.Combine over AppContext.BaseDirectory. Other tests use shared helpers for the same kind of work. This test should load the fixture the same way, so fixture handling stays in one place.

The test changes the Home reply so the player's guild_id becomes 0. Right now it gets the JSON by reading "replies/Home.json" under AppContext.BaseDirectory and then running Replace on the text. That spells out the fixture location inside a single test. MapTests already has a Json helper, probably one that returns a named reply's text. I'll call MapTests.Json("Home") here and keep the Replace from "\"guild_id\": 501," to "\"guild_id\": 0," exactly as it is. The profile tests are getting a similar cleanup, with their local Edit helper switched over to Social.Type.

I still need to confirm that MapTests.Json reads the same replies/Home.json and returns the raw text unchanged. If it reformatted the JSON, the exact-string Replace would stop matching, and the test would quietly keep guild 501. The check already in place does not cover this: the only guild check shown, Assert.False(Peltevex.Common.Static.IsGuild), runs before the Home reply is set and btnHome is pressed. I'll also make sure MapTests.Json is accessible from this test class.